Some of the firewall rules this component creates for VPN traffic have the wrong IP protocol. The two port-500 IPsec rules, inbound on the local port and outbound on the remote port, are created for TCP. Two protocol-only rules with no ports are created for ICMPv6 and TCP. As a result, IKE and tunnel traffic is not matched and connections may be blocked. The rules should name the protocols that this traffic actually uses.

In FirewallRuleCollection, each rule is built with Enabled, Grouping, Profiles set to int.MaxValue, and a Protocol taken from one of the private protocol numbers. The two port-500 rules use TcpProtocol, but IKE on port 500 is a UDP exchange. A TCP rule on port 500 therefore never matches it. Both of these rules should use UdpProtocol. The field already exists (17), so no new value is needed for them. The two rules that set only protocol, direction and profile are meant to let tunnel traffic through without ports. One uses IcmpV6Protocol (58) and the other TcpProtocol, and neither matches that purpose. I am adding a GRE protocol number (47) next to the others and pointing both rules at it. IcmpV6Protocol then has no users, so I am removing it rather than leaving a misleading constant.

Before removing IcmpV6Protocol, I need to confirm that nothing else in the class reads it. TcpProtocol probably still has other users, so it stays. I am not changing ports, grouping or profiles, only the protocol value. The comment on the port-less rule still holds, because it describes scoping by protocol, and GRE has no ports anyway. A test should build the collection and check four things: the rule with LocalPorts "500" has protocol 17, the rule with RemotePorts "500" has protocol 17, both port-less rules have protocol 47, and no rule uses 58.